The certificate-detection helper declares a local that receives the inner value's content length and never uses it, so the build reports an unused-variable warning. The warning should go away, and which inputs count as certificates must stay exactly the same.

The check reads the outer SEQUENCE and takes its contents. It confirms the first inner element is a SEQUENCE, then calls AsnDecoder.ReadEncodedValue only to learn `total`, the full encoded size of that element. Finally it decodes the tag just after it and expects another SEQUENCE. The content-length out value, `inner`, is bound and never read, which is where the warning comes from. I can't drop the argument because the method signature requires it. A discard (`out _`) is the idiomatic fix and already matches how the other unused out parameters are handled on neighbouring lines. I'm not going to change the logic to use the content length for anything, because the offset the next step needs really is the full encoded length, not the content length.

Behaviour should not move at all. An inner value with nothing after it still makes Asn1Tag.Decode throw on the empty slice. The comment says that counts as not a certificate, so presumably a caller catches the exception, and that is worth a quick look. A test should pin down three cases: a normal certificate DER returns true, a SEQUENCE holding a single inner SEQUENCE is rejected, and a first inner element that is not a SEQUENCE returns false.